When inlaying a gem, the code that counts the player's stones and finds their slots is given a "don't show tips" constant in the argument that says which item room to search. The call only works because the numbers happen to line up, and it hides the intent. The lookup should plainly say it searches the player's bag, using the same room-type naming the rest of the code is moving to.

Both gem inlay paths in EquipControl call BagModel.GetCostItemPos with itemId, a needNum of 1, an empty itemPosList and a trailing 0. The fourth argument is (int)Common.NOT_NEED_TIPS. That slot is probably the room to search, so a tips constant there is misleading, and it breaks as soon as either value changes. Other code is being moved to dedicated constants in the same way: DungeonType in place of Common.ENUM.DungeonType, ModelConst.Room_Type_EquipBag in place of BagModel.ROOM_EQUIP, and RoomType in place of ItemRoom. So I'll pass ITEM_ROOM_TYPE.BAG in both places rather than keep casting an unrelated constant.

Before switching, I need to confirm that GetCostItemPos accepts that enum directly. I also need to compare the underlying value of NOT_NEED_TIPS with BAG. If they differ, the change alters which room is searched, and I want that to be deliberate. Any other callers still passing NOT_NEED_TIPS in this position still need a look.

A test should pin down two cases. With one stone in the bag, _needBuyNum is 0 and itemPosList holds its slot. With none, _needBuyNum is 1 and the shortfall goes to the quick-buy or "not enough" path.